The screen tests each set up the signed-in administrator by hand, and the copies have drifted apart. Some set the organization and location, and only one sets an authentication signature. Every test class should sign in as the same seeded super admin so screens behave the same in every test.

The constructor of StockTests fills CurrentUser field by field. It sets IsSuperAdmin, UserInfoAutoID "ADMIN", UserTitle "Administrator", OrganizationID "1" and LocationID "PS", but it never sets LoginInfo.AuthenticationSignature. ItemTests does set the signature but leaves out the organization and location. So any screen code that probably reads the signature, or the organization and location, sees a different user depending on which test class is running.

I'll put one sign-in routine in the TestSupport module, beside NewID and Sql, which the test classes already call unqualified. It sets all six values. I prefer that to a shared base class because the constructors already call module helpers. StockTests, StnTests, PurchaseTests, MasterTests and ItemTests then call it in place of their own lines. MasterTests and ItemTests now also get organization "1" and location "PS", which matches the "PS" location they give MyLocation. In StockTests, setting MyTodaysDate and the Waiting object stays after the sign-in, as before. The stock tests should still pass, and a check that the signature is set after construction would pin the shared setup.